The IoT service settings window still calls exception and text-manager helpers under their old Arion-prefixed names in BasicCLRLib. Those names have been renamed to the Zaldavex-prefixed ones. Error reporting in this window must keep compiling and keep showing errors.

In this file, one catch block converts the caught exception with ArionExceptions.ExceptionToGALDEVIOException, holds the result as a GALDEVIOException, and passes it to ArionTextMgr.ShowErrorDlg. The other catch block calls ArionExceptions.GetGALDEVIOException to pull out an error number. The library now exposes ZaldavexExceptions and ZaldavexTextMgr, and the converter and getter are named ExceptionToSPAException and GetSPAException. So this code probably no longer builds. I'll point both call sites at the new names. I'll type the converted value as System.Exception rather than naming a specific subclass. That way this file doesn't depend on whatever concrete type the converter returns.

The other settings and output projects are making the same renames, so I'll follow their pattern rather than invent a wrapper here. The second catch still only reads inErrNr and calls ToString on it; it shows nothing to the user, and that stays as it is. The checks are that the project compiles against the renamed library and that a forced failure in the first block still raises the error dialog.